The document job tests build their own station, accounts, VAT rate, product, client and document series inline. A second group of job tests, covering sales charged to a user's account, needs exactly the same fixtures, and copying them again would let the two copies drift. The fixture setup should be shared so both test classes build the same world. Cancelling (Anular) an integrated document has no coverage: we need a test proving that cancelling an invoice-receipt reverses its ledger postings and its stock movement, and that a simplified invoice cannot be cancelled and keeps its postings and stock.

Today P5DocumentJobTests carries its own private helpers. Tag cuts a GUID down to eight characters. Station, when no Entidade is current, makes sure there is a principal Entidade and switches to it, then makes sure there is a Posto for this PC and switches to it. NewPlano inserts an account. NewSerie inserts a TipoDocumento and an active series on the workstation's establishment. Shop calls Station and then builds everything a sale needs: a 23 % Iva, the sales, VAT and returns accounts, a PlanoProfile pointing at them, a product priced at 10, a prompt-payment condition and a client with its own account.

The sales-to-user tests I am about to add need the same station, series and products, and so will any later P5 test class. I will move these builders into one shared static setup class. In this class, Tag, Station, NewPlano and NewSerie become thin forwards, so the existing tests keep calling them unchanged. I forward instead of rewriting every call site because the body of the class stays readable and the diff against the tests stays small. The new test class can import the helpers with a static using.

Shop gets simpler but still has to fill the fields the existing tests read: produto, cliente and the four accounts. It will take the product from the shared product builder and read contaVendas, contaIva and contaDevolucoes back through produto.PlanoProfile (Venda, VendaIva, VendaDev). It will take the client from the shared client builder and contaCliente from cliente.Conta. Deriving the accounts from the built objects, rather than making them separately and passing them in, means the test cannot hold an account the product doesn't actually post to. I still need to confirm that the shared builders call Station themselves, since Shop will no longer call it.

The new test covers Anular. I turn on ControlaStock on the product and save it. Then I insert a ProdutoIO entry of 5, dated a minute before now so it sits ahead of the sales. I integrate a FacturaRecibo for 2 and a FacturaSimplificada for 1, which leaves stock at 2. Cancelling the invoice-receipt must succeed. The stored document must come back with Status Anulado and the Anulado flag set, its Ledger must be all zeros, and stock must rise to 4. The simplified invoice must be refused. It keeps Status Integrado, its first ledger figure stays 10.00, and stock stays at 4, so the refusal touches neither postings nor stock.

One detail to watch: Anular's result exposes IsOk and ErrorMsg as properties, while Extornar's result is checked with IsOk(). I pass ErrorMsg as the assertion message so a failure says why. I compare Status and Anulado as a tuple so one assertion shows both. I reload the document with GetByID rather than trusting the in-memory object, because the point is what reached the database.

Alongside this, FillUtilizador now sets the document's Conta from the user's account. The user-sale tests rely on that when they check refUtilizadorConta and the posting to the user's ledger account. That change doesn't touch this class, but it is why those tests can check the user's account at all.